A retail ticket print job that has no order info, only a source list, fails when the merchant has a logo cached. The service never answers it with a success message. Such tickets should still print and be acknowledged, whether or not a logo is present.

When a logo path is available, the print service walks the data source's properties by reflection. It looks for a writable Image property named CompanyImage and sets it on whatever item.GetValue(printDataSource, null) returns. With a retailtick whose OrderInfo is null, that getter returns null, and SetValue on a null target throws. The job then dies before any success reply goes out. Without a logo this branch never runs, which is probably why the fault only appears for merchants that have one. I'll fetch the order info first and assign the bitmap only when it is non-null. The loop still breaks after the match, so it stops searching either way. Skipping the logo is right, because there is no object to attach it to.

The test should put a real PNG under cache/<merchant>/logo.png, beside cache.hm and named after the LogoUrl's file name. It then sends a print_report retailtick with null OrderInfo and an empty SourceList, and asserts that "successed_message" comes back within the timeout.